Several client entity classes for the VAT exemption and deduction detail forms expose English property names such as ReportItemCode, OperationSiteSeq and ExemptAmount. Their backing fields, and neighbouring properties like JXSE, use the short codes (BBXMBM, CZWDXH, MSE and so on). So each row model mixes two naming schemes, and anything that matches by the code names does not line up with these properties. Bindings, column mappings and data transfer probably match that way. Each property should be exposed under its code name, and its change notification should use that same name, so every row is consistent.

Right now this entity stores its values in fields named by the form's column codes: _BBXMBM, _BBXMMC, _BY1, _CZWDBH, _CZWDXH, _KCHMSXSE, _LC, _MSE, _MZXSE, _SJKCJE, _XM and _ZJ. The public properties over those fields carry English names, for example ReportItemCode, SecondaryRemark, OperationSiteCode, DeductedOutputTax, ColumnNumber, ExemptSales and TaxCategory. Each setter raises PropertyChanged with the English string. JXSE sits in the middle of the same region and is already exposed and notified under its code. So the class is internally inconsistent.

The cause is only the naming. The data itself is fine, but these entities almost certainly meet code that keys on names: view bindings, grid column definitions, and mapping to or from the declaration data. If those sides speak in column codes, an English-named property is invisible to them. The value never arrives, or it never updates the UI. The sibling entities for the other detail tables also expose English property names over code-named columns, so the problem is the same across the family.

I see two routes. One is to keep the English names and make everything else adapt. That would mean renaming the fields to English, as happens in the third-detail class, and then chasing every consumer that expects codes. The other is to bring the properties back to the code names their fields and JXSE already use. I prefer the second. The field names, the existing JXSE property and the Chinese doc comments all describe these columns by code. Aligning the public surface with that is the smaller and more predictable move. It also keeps one convention across the sibling entities, which change the same way. That includes the third-detail entity, whose class name and fields go back to the code form too.

The detail that matters most is that the string passed to RaisePropertyChanged must equal the new property name exactly. A property renamed to CZWDXH that still notified "OperationSiteSeq" would compile cleanly but silently break UI refresh. So each setter's string changes together with its property. Types stay as they are: CZWDXH remains int?, and everything else remains string. The setters still write the field and then notify unconditionally, and they do no validation. The summary comment on MZXSE says exempt sales, deduction and exempt amount are independent, and that remains true. I am not adding any cross-field logic.

Everything that refers to the old English names needs a look before this is done. That covers XAML binding paths, code-behind or view models that set ReportItemName, ItemName and the rest, any mapping profiles, and any reflection- or string-based lookups. The compiler will catch direct member access, but binding paths and string keys will not fail at build time, so those need a search for each old name. Sibling entities with extra columns, such as MSXZDM, or with BQFSE and BQSJDJSE in the deduction table, get the same treatment.

A test should pin two things. First, for every public property on these entities, assigning a value raises PropertyChanged exactly once with an argument equal to that property's own name. That could be a reflection-driven check across the whole entity family. Second, the set of property names equals the expected column codes, so a later rename back to English fails loudly. A round-trip through whatever mapping fills these rows would confirm that values now actually land.